When the favorites list is saved and loaded again, each entry's multiplicity key is lost. Only the compound ID and index come back, and every restored favorite ends up with the default "no key" value, whatever key it had before saving. Users who rely on the key to tell apart entries with the same compound and index lose that distinction on every reload. Saved favorites should keep their key across a save/load round trip. Files saved before this, which hold no keys, must still load, and their entries should get the default no-key value.

Today the save path walks _LFavList and calls Favorite.add with only fav.CompoundID and fav.Index. The comment there says label, multiplicity, key and UID are rebuilt on load. On load, each ID in FavSer.CompoundID is paired by position with Index[i]. Each entry is built with the FavoriteEntry constructor that takes no key, so every restored key is AppSettings.NoKey. The key is never written, so it cannot come back. That is the whole cause.

The serializable class already stores parallel lists that stay aligned through a single add call. The simplest fix is to add a third list, _Key, with a public Key getter, and make add take the key and append to all three lists together. I don't want a separate method for adding keys, because it could let the lists drift out of step. Changing add's signature breaks other callers. The save loop here is the only one I know of, but I still need to search the project for other uses of add. The serializer probably picks up Key through its public getter the way it does CompoundID and Index, but I should check how FavSerializable is written and read. On load I pass the key through the FavoriteEntry overload that accepts one.

The main edge case is older files. When they are read back, the Key list will probably be empty or shorter than the ID list. So I guard with i < Key.Count and fall back to AppSettings.NoKey past that point, rather than indexing blindly. A test should save a list with distinct keys, reload it, and check that each entry has the same compound ID, index and key at the same position. A second test should load data with no keys and check that every entry gets NoKey without throwing.